When a BREW MP project is imported and it references a source file through a parent folder (such as ..\shared\util.c), the import has to bring that file along. The file should be copied beside the project and the project's reference rewritten to point at the copy, for both .vcproj and .vcxproj projects. Nothing checks this today, so a regression would leave imported projects pointing at files that do not sit beside them.

The importer has a CopyFilesOutsideDirectory step that takes a project path and a log path and works against _sTargetDirectory. The existing tests cover resource references such as .cif and .car in a .vcproj. None of them covers a plain source file that sits outside the project folder, and none covers the .vcxproj format, where references are Include attributes on items like ClCompile rather than RelativePath attributes on File elements. That leaves the main promise of this step unchecked: the file lands beside the project and the reference is rewritten to match.

I'll add one theory with two cases. The .vcproj case has a File element pointing at ..\shared\util.c, and the .vcxproj case has a ClCompile item pointing at the same path. For each case I write work/shared/util.c and the project file under work/hello, set _sTargetDirectory to work\, and call the method the same way the other tests do. The two formats expect different rewritten forms: .\util.c in RelativePath for .vcproj, and bare util.c in Include for .vcxproj. The test should check both things: the rewritten reference is in the project text, and work/hello/util.c exists. A rewritten path with no copied file, or a copy the project never points to, both count as failures.